The Oam2B mapper decides whether an instrument has a second system by comparing InstrumentFamily against the bare numbers 2, 3 and 4. Nothing says which instrument kinds these are, so every new reader has to guess, and a typo in one copy would quietly send a dual instrument down the single-system path. The other mappers have the same problem. The checks should name the instrument kinds they mean: dual, split and DCAS. The mapper's output must not change for any family value, including family 3's special case when the custom ID is chosen.

Right now the mapper decides which Oam2Bs entry to read by comparing Instrument.BaseInstrument.InstrumentFamily with integer literals. MapCustomId's channel 2 case takes Oam2Bs[1] for families 2 and 4 and Oam2Bs[0] for family 3. Almost every other helper treats 2, 3 and 4 alike as "has a second system". That covers the process filter, gains, coefficients, inlet type, lockdown, flow area, design flow max, the display lines, the analog outputs and the transducer spans. The comments explain the rules in terms of those same numbers, so the meaning never appears in the code.

The fix is to spell each number as the instrument type it stands for. I'll compare against (int)InstrumentTypes.DpDual, (int)InstrumentTypes.DpSplit and (int)InstrumentTypes.DCAS. The other mappers use the same names (DpSingle, DpDual, DpSplit, G5, G5Dual), so I need to check that the enum carries DpDual = 2, DpSplit = 3 and DCAS = 4. If any of those values were wrong, this would silently change which system gets mapped. That check is the one risk in the whole job.

I could write a helper, something like a "has second system" predicate. The same three-way condition repeats ten times in this file, so it's tempting. I'm not doing that here. The exceptions make a shared predicate misleading: MapCustomId splits family 3 off from 2 and 4, and the veltron and fan mappers accept only DpDual for their RTD and process-temperature channels. A single helper would invite someone to use it where the rule is narrower. The other mappers are also being converted literally, so a literal conversion keeps this file consistent with them. Keeping InstrumentFamily as an int and casting the enum member doesn't touch the model type or its JSON deserialization. Casting the family to the enum instead would turn unknown values into unnamed enum values, which is harmless but reads worse.

The edge cases are the irregular branches. In MapCustomId, DpSplit must still go to Oam2Bs[0], and DpDual and DCAS must still go to Oam2Bs[1]. The display condition spans two lines before its closing parenthesis, and I must not drop a term while rewriting it. Families outside 2–4, such as DpSingle, should still fall through to the existing else paths untouched. I'll leave the comments mentioning "families 2, 3 and 4" as they are for now. They stay accurate, though they could later say dual/split/DCAS.

Other files need the same treatment, and they are being converted alongside this one. The veltron mapper uses DpDual or DpSplit for channel 2, and DpDual alone for RTD and process temperature. The fan mapper uses DpDual for its no-RTD fields. The loader picks a template by family, with G5 at 200 and G5Dual at 201. I should also grep for any leftover literal family comparisons, so the project doesn't end up half-converted.

A test should pin this down. For family values 1 through 4, it should check that each mapper helper picks the same Oam2Bs index as before. In particular, channel 2 custom ID for family 3 should come from Oam2Bs[0], and for families 2 and 4 from Oam2Bs[1]. The dual-system display, output and span branches should fire only for 2, 3 and 4. A small assertion that the enum members have the integer values 2, 3 and 4 will catch anyone renumbering them later.